The category-in-store test seeds its form item by inserting it on its own, with no parent store form. That no longer reflects how items exist, since they belong to a form. Seed the item through an owning form so the test mirrors real data.

Right now the setup in the ProductCategoryTests test that checks GetCategoriesInStoreAsync takes an IRepository<StoreFormItemEntity, long> and inserts a StoreFormItemEntity directly. The item carries ProductId, RoomId and ShelfId but no parent form. The test depends on that item to link the "SAE 90" product, whose category is oil, to the room and shelf S1. Then it asserts a single category comes back. Items are probably meant to live as children of a StoreFormEntity, so a standalone item insert may fail or miss whatever a form normally supplies.

I'll seed through IRepository<StoreFormEntity, Guid> instead. I insert a new StoreFormEntity whose StoreFormItems collection holds the same item, and I expect it to cascade. I'm keeping the item's ProductId, RoomId and ShelfId values so the assertion still pins exactly one category in the store. If StoreFormEntity has required fields beyond the items, its defaults need a look.